When a player adds a difficulty table by its URL and assigns it to a pack, the table should pick up the name from the header it serves, so the library shows a readable name rather than whatever it was registered under. Today nothing checks that opening a pack with such a table actually fetches the header and stores its name, and the refresh path for tables is split by kind. Separately, starting the app with saved settings whose DSP buffer already matches the engine's should not trigger an audio reset or log a reset failure.

Today the bootstrap tests can register a pack and walk from the home menu into its library through OpenLibraryOfOnePack, but the helper only calls RegisterFolder and ignores what it returns. There is no way in these tests to give the pack a difficulty table, so the path where the bootstrap starts a table refresh on scan is never driven end to end. On the app side, the scan starts RefreshGenericDifficultyTable(generation, table, pack) when there is an active difficulty table and no Aery integration. I want one refresh routine, RefreshDifficultyTable, taking the pack, the table and the generation in that order, that also writes the header's name back into the table registry. The comment about the scan generation dropping stale results needs the new name too.

For the test I prefer a real HTTP round trip over stubbing the fetch. The point is that a table added by URL, with no name known yet, ends up with the header's name once its pack opens, and that only matters if the actual download and parse path runs. So the helper gets an optional tableUrl; when given, it registers the table in BmsDifficultyTableRegistry and assigns it to the pack through AssignDifficultyTable using the Id RegisterFolder returns. Defaulting the parameter to null keeps every existing caller unchanged.

The server is an HttpListener on localhost. To get a free port I open a TcpListener on loopback port 0, read the port and stop it before starting the HttpListener; there is a small window where something else could take the port, which I accept for a test. A background task answers requests whose path ends in header.json with a header naming the table "Try Table" and pointing data_url at data.json, and everything else with one entry whose md5 does not match the test chart. That mismatch is deliberate: the name should be stored whether or not any chart in the pack appears in the table. The loop exits when GetContext throws HttpListenerException, which happens once the listener is disposed at the end of the test.

The assertion polls with RunUntil until FindByUrl(url).DisplayName equals "Try Table". Polling matters because the refresh runs as a coroutine after the scan, so the name arrives some frames after the library opens. Because the scan generation is bumped on each scan, a refresh whose results are dropped would leave the name unchanged and the test would time out, which is the right failure.

The settings test also gets sharper. StartAppliesTheSavedSettingsAndSavesThemNormalised already checks volume, vsync and the normalised file, but says nothing about audio resets. The saved DSP buffer profile there matches the engine's starting buffer, so startup should not ask for a reset at all. I redirect Console.Error into a StringWriter around StartApp, restore it in a finally so a throwing start does not leave the error stream captured for later tests, and assert the log contains no "RESET FAILED".

What else changes is in the bootstrap: the renamed refresh, its argument order at the call site, and the registry update with the header name. The difficulty table registry probably needs a way to set a display name on an existing entry, which I still need to check.